After unloading the app, the gain display label sometimes shows "0" instead of staying blank like the other status labels. Whether it does depends on where the scroll bars were. The unload should always leave that label empty so the form looks consistently reset.

In the unload handler, after Target.UnLoadApp() runs, I clear the status labels, including Label9, and only then set HScrollBar1.Value and HScrollBar2.Value to 0. Setting Value raises ValueChanged, and that handler writes "0" into Label9. So if either bar was not already at 0, the label I just emptied gets refilled. If both bars were already 0, no event fires and the label stays blank. The result depends on the order of the statements and on the bars' prior state.

The simplest fix is to reset the bars first and clear the labels afterward. That way Label9 ends up empty whatever the ValueChanged handler writes. I prefer this to suppressing the event or adding a flag, because it touches nothing else. I should probably check whether ValueChanged writes to any other label too. A test should unload with the bars at nonzero positions and with them at zero, and confirm Label9 is empty both times.